Two problems with how change-code tasks build results. Formulas only work when the aggregate name is written in upper case, so "Suma(" fails where "SUMA(" works. New rows also come out wrong when a source column's name matches another pair's Target: that column gets no value and every later value moves one slot. Aggregate names should work in any case, and every mapped column should get its own value.

When new rows are built, the loop walks sourceTable columns in order and calls GetDefinitionFor on each one. That helper matches a pair by either Source or Target name. A column that matches only as some pair's Target is treated as mapped, but nothing is added for it, so the value array comes up short and later values land in the wrong columns. This is the case with pairs s->Kod:t->Nazwa and s->Nazwa:t->Nazwa. The fix is to match only on Source, since the loop iterates source columns. Each mapped column then takes its pair's Target value from destTable, and unmapped columns keep their default. Matching both names and padding the gap would hide the mismatch rather than fix it. The first matching pair still wins.

For formulas, I will upper-case the captured aggregate name (Groups[1]) with ToUpperInvariant before comparing it. The regex probably already accepts mixed case, but that still needs a look. A test should rewrite the task XML to use "Suma(" plus the extra pair, then check the Razem totals and the full ItemArray of the single new row.